The web declaration service has two problems. When the same service object is switched to a different declaration type or version, the new form definition is not sent again, so the form can open with the previous definition. The polling loops in Add, Edit, Preview and the other actions also test the returned declaration state against the wrong enumeration, and one resource lookup is ambiguous now that a namespace named Optima.Common.Resources exists. The project needs to build again, the polls need to stop on the right state, and a changed declaration must get its own definition.

SetDeklarationType logs the call, runs Set(_type, _version) on the DeklarationType object it already holds, and passes that same object to DocumentInfo.SetDeklarationType. DocumentInfo compares the incoming type with the one it holds to decide whether FormDefinitionOK stays set. Because the held object is the one being changed, the comparison probably always finds them equal. So after a switch of declaration or version the flag stays set and the new definition is never sent. I will build a fresh DeklarationType on every call before Set. That way DocumentInfo gets a separate object and can see the difference. Changing the comparison inside DocumentInfo would be the other route, but it lives outside this class and may have other callers. A short comment at the assignment will explain why the object is replaced, so nobody "optimises" it back.

The polling loops test DocumentInfo.DesktopReturnData.DeclarationState against DocumentAction.Normal. They then cast that same state to int for Result, so the property is a declaration state, not a document action. Comparing two different enum types probably does not compile. Even if it did, it would compare against the wrong set of values. The value that means "still being filled in" is DeclarationState.InProgress. Every loop should keep polling while the state is InProgress and break, storing Result, on anything else. There are five places with the same test, across Add and the Edit, Preview and other action loops, and all must change together. In Add the order still matters: a poll that brings both actions and a final state runs the actions and then waits for a later poll. That behaviour follows from the existing comments and must stay. The comments still say "Normal state", and I may adjust that wording to match.

The timeout in the Add loop throws with Resources.DeklaracjaWeb_MaxTryGetFilledFormExceeded. With an Optima.Common.Resources namespace in play, the bare name Resources inside Optima.Common.Logic resolves to that namespace and not to the resource class. Writing Properties.Resources makes the lookup unambiguous without adding a using alias. The same shadowing hits other files, which are being fixed in the same spirit.

Edge cases: calling SetDeklarationType again with the same type and version now also gives a new object. Whether DocumentInfo then treats it as unchanged depends on how it compares, and that still needs a look. If it compares by reference, the definition will be resent even when nothing changed, which costs a round trip but is harmless. MaxTryToGetFilledForm still only counts when it is above zero.

Tests should pin down three things. Switching type or version clears FormDefinitionOK. Each loop keeps polling while the state is InProgress. Each loop returns the numeric final state as Result once the state leaves InProgress.